In CameraInputRouter, the block that consumes a swap or photo chord is copied word for word into two places: the path for the player's own camera and the path for a replicated camera. Each copy resets the latches and suppresses player buttons. If one copy is later changed and the other is not, the two camera modes will handle a chord differently. The two paths should share one implementation, and behaviour should stay exactly the same.

When a swap or photo chord fires, both branches do the same five things. They reset `_triggerLatch`, then call `Poll(trigger, now)` on it right away so that a trigger still held next frame does not count as a fresh press. They reset `_freezeLatch` and `_presetLatch`. They call `SuppressPlayerButtons(held: true)`, and then the branch returns. The order matters. The poll has to follow the reset, or the latch would see the held trigger as a new edge. I'm moving those steps into one private method that takes `trigger` and `now`, keeping the same order. I'll document the reason for the immediate poll in that method, because that is the subtle part and the easiest to "simplify" away by mistake.

I'm keeping the `return` in each caller, not inside the helper. Control flow stays visible at the call sites, and the replicated path still skips its command-sending code after a chord. Nothing else needs to change. A test should hold the trigger down through a chord on each camera type and check that nothing fires on the next frame. It should also check that freeze and preset do not fire from buttons that were partly held during the chord, and that player buttons stay suppressed.